Requests with a JSON body sent by the domain manager API client are probably rejected by the server or something in between, likely because they go out without a known length. Bodies need to be sent fully buffered with a definite length, still as camelCase UTF-8 JSON.

Today `SendAsync<T>` attaches the body with `JsonContent.Create(body)`. That content serializes lazily while the request is being written, so it probably has no precomputed length and goes out with chunked transfer encoding. Servers or proxies that require a `Content-Length` header or dislike chunked bodies would then fail these calls. The null-body path, `EnsureSuccessStatusCode`, and reading the response with `ReadFromJsonAsync<T>` do not need to change.

My fix is to serialize up front with `JsonSerializer.Serialize(body, JsonSerializerOptions.Web)` and wrap the string in `StringContent` with UTF-8 and "application/json". The length is then known before sending. I choose the web options so property naming stays camelCase, matching what `JsonContent` already does by default. Because the body is typed as object, serialization should follow its runtime type, but that is worth confirming. A test should check that a request with a body carries a Content-Length, an application/json content type, and a camelCase payload, and that bodiless requests still send no content.